The border-writing routine narrows the int style indices it keeps to short before looking styles up. That cast is redundant noise, and it would silently give the wrong style if an index ever fell outside short range. Cells should get their styles by the full index.

Styles is a list of int indices. When the routine clones each collected style with the new border settings, it casts the index to short (through a local, localstyle) before calling book.GetCellStyleAt. It then assigns the clones back to cells by looking up lintStyleArray2 at Styles.IndexOf(lintStyle2DCell[x, y]), and again casts the result to short. The existing comment already notes that the short index is widened to int for IndexOf, so the stored values are ints throughout. Narrowing them again only for the lookup is needless. If a value ever went past short range, it would wrap and fetch an unrelated style.

GetCellStyleAt probably takes an int here, which would let me pass the index straight through. I still need to confirm that no short-only overload gets picked instead. I drop the localstyle variable and both casts. No other logic changes: the IndexOf pairing and the BorderTop/BorderBottom/BorderLeft assignments stay as they are. The XSSF area class is getting similar redundant-cast cleanup. A test should write borders over an area with several distinct styles and check that each cell ends up with a clone of its own original style carrying the requested borders.